Some local variable names in the SOA core are inconsistent or unclear: `ioCConfig` has odd casing, and the request parsing uses terse names like `arrs`, `ass` and `version_enum`. I want them renamed to clear, conventionally cased names, so the code is easier to read and maintain. Behaviour must not change.

In the requesting code, the IoC config fetched from `SOAConfig.Instance.IoCConfig` sits in a local named `ioCConfig`, with a capital C in the middle. That matches neither the type name `SOAIoCConfig` nor normal camelCase. The variable is used in only one other place, when `InterfaceList.Find` matches the namespace key against the trimmed, lower-cased key with `OrdinalIgnoreCase`. Renaming it to `iocConfig` touches just those two spots.

This is the same kind of cleanup as in the respond code, where `arrs`, `ass` and `version_enum` become `parts`, `assembly` and `protocolVersion`. I am keeping it to renaming locals only. The trimming, the case-insensitive lookup, the assertions and the error codes stay exactly as they are, so I don't expect any change in behaviour. No new test is needed. Existing tests that resolve a namespace key, including one with surrounding spaces, should still pass, and a successful build shows that no reference was missed.